On Android, pressing the back button on the main menu does not bring up the quit confirmation, so players have no back-button way to leave the game from there. The quit alert should appear whenever the main menu is the active screen.

When the Menu scene is active, AndroidExitGameChecker shows the quit alert only if GameScreensManager reports the active screen type as GameScreenType.Main or None. The menu scene builds the main screen with GameScreenType.MenuMain, so that comparison never matches while the player is on the main menu. Only the None case can still trigger the alert, and back presses from the main menu probably fall into whatever the other branch does. The fix is to compare against MenuMain instead of Main. I keep None as it is, since that covers the moment before any screen is active. I could keep Main alongside MenuMain, but whether any screen still registers as Main needs a look first. ScoreLeaderboard has the same kind of stale check: its resume refresh waits for a ScoreLeaderboard screen, but the leaderboard lives inside the main menu, so that should key on MenuMain too.

The alert call itself stays untouched, including the existing constraint that the _yes label and the text compared in ExitAlertPressed stay identical. A test should start the menu with GameWorld until the main screen and profile bar show, trigger the back action there, and check that the quit alert appears. It should also check that the alert does not appear on a screen other than the main menu.